Pressing Escape during a scene change should do nothing. Today it seems to get through: the escape button behaviour is meant to block its escape event while the screen fades out and allow it again once the next screen fades in, but a handler registered for the escape event still appears to fire mid-transition. That can trigger back or close actions on a screen that is being torn down. Escape should be ignored during the fade and work normally afterwards.

The escape button behaviour implements the scene transition hooks. In FadeOut it calls Block on the event notifier manager, and in FadeIn it calls UnBlock, both with the instance ID. The key it passes to both is the string literal "EscapeButton". The event itself is registered and raised under the class's EscapePressed constant. If that constant does not equal "EscapeButton", and it probably does not, the block goes on a key that nothing listens to, and escape handlers still run during the fade. The comment already says the two calls must use the same key to pair up. Block and UnBlock still match each other, so the mistake is easy to miss. I'll pass EscapePressed to both calls so that a single name defines the event and the block. Keeping the literal and changing the registration instead would leave the same trap for the next caller.

For the test I'll build a session object with a CommandExecutor, a SceneTransitionProvider and the EventNotifierManager, and register the escape behaviour as a transition. The manager type is found by name through reflection, probably because the test assembly cannot reference it directly. A counting handler goes on EscapePressed. I'll fade out, press and release Escape, and assert the count stays at 0. Then I'll fade in, press again, and assert it is exactly 1. That pins down both the blocking and the unblocking, and shows that the press made during the fade is not delivered later.